Under Mono, the grave-related editor fails to come up properly. The cemetery fields it shows for a grave are the cemetery name combo box and the six level labels Poziom1 to Poziom6. Their data bindings reach two properties deep, from the edited record through IndGrobu to IndCmentarz, and under Mono that fails as soon as the binding is added. These fields are read-only displays of the selected grave's cemetery. They should show the same values under Mono as on .NET, show blank when there is no grave or the grave has no cemetery, and never write back.

Today InitializeComponent adds plain Binding objects on editorBindingSource with member paths such as "IndGrobu.IndCmentarz.Nazwa" and "IndGrobu.IndCmentarz.Poziom1" through "Poziom6". There are seven of them: one for EditValue on cmentarzEsComboBoxEdit and one for Text on each of poz1LabelControl to poz6LabelControl. They use formatting enabled and the default update mode. On .NET the binding machinery walks the nested path. Mono's implementation breaks on a path two properties deep at the moment the binding is added to DataBindings, so the form never finishes initializing.

I want a path Mono handles. A single level, "IndGrobu", should work. I can bind each control to IndGrobu and turn the Groby value into the wanted cemetery field in the Binding's Format event. That keeps the controls tied to the same binding source and current-item notifications. The only thing that changes is where the last two hops happen. Another option is a separate BindingSource chained through DataMember on IndGrobu and then IndCmentarz. That adds components and still depends on how Mono handles chained sources, so I prefer the Format approach. Setting the values by hand on position change would lose the binding's refresh behaviour.

All seven bindings follow one pattern, so I put it in a small private helper next to InitializeComponent. It takes the control property name and a Converter<Cmentarze, object> that picks the field. Each call site then becomes a one-liner with a lambda such as c => c.Nazwa. The helper builds the Binding with formattingEnabled true and DataSourceUpdateMode.Never. The controls are display-only; the combo box is AlwaysReadOnly. If the binding pushed back, it would try to write a string into IndGrobu, and Never rules that out. The helper sits inside the designer region, so the designer may not round-trip it cleanly. That is acceptable, but worth knowing.

Edge cases: in Format, e.Value may be null when the record has no grave yet, and a grave may have no IndCmentarz. Both cases should give null so the control shows blank rather than throwing. I use a cast with "as" to Groby so an unexpected value type also gives null. One open question is whether IndCmentarz changing on the same grave raises a change notification on IndGrobu. The nested path may have caught that, and this one probably will not. Because the editor shows the cemetery read-only, reassigning the grave is the realistic trigger, and that does refresh.

Alongside this, other parts of the Mono effort touch unrelated code. One is the MAPI attachment marshalling, which now moves the pointer with IntPtr arithmetic rather than casting to int, since int truncates on 64-bit. Another is a test stub set for web services and a mail outbox. Those belong to the same porting work and do not affect this binding change. I should also look for other editors that bind through two-level paths like this. They will probably need the same treatment.

A test should open this editor under Mono without an exception. With a record whose grave has a cemetery, it should check that the combo box's EditValue equals the cemetery's Nazwa and each label's Text equals its Poziom value. It should check that a record with no grave, or a grave without a cemetery, shows empty values. Changing IndGrobu on the current record should refresh all seven controls. Editing the controls should leave the record's IndGrobu untouched.